The quit menu has no way to open or close it. It needs a toggle that slides the panel in with a fading backdrop and slides it back out. Presses made while the animation is still running should be ignored, so the menu can't end up half-shown or stuck.

QuitMenu already has button methods and a delegated completion callback, dt. That callback clears isMoving and deactivates the backdrop only when the menu ends up hidden. So the completion side exists, but nothing starts the tween. I'm adding a public ShowMenu that returns early while isMoving is set. Otherwise it sets isMoving, flips menuShown, and turns BackObject on so the fade is visible in both directions. It also sets PanelRaycaster.enabled to the new state, so the panel takes no clicks while the menu is closing. It then builds a DOTween sequence that moves QuitMenuPanel locally to Vector2.zero or MenuShift while BackPanel fades to TargetAlpha or 0, both over AnimationDuration, and ends with dt.

One sequence keeps the move and the fade in sync and gives a single completion point. Two separate tweens would need their own bookkeeping. I store it in seq, which probably already exists as a field. A test should press twice quickly and check that the second press does nothing. It should also check that after closing, BackObject is inactive and the raycaster is off, and that after opening the panel sits at zero with the backdrop at TargetAlpha.